When a permission popup's grant button is tapped, the caller learns the answer while the popup is still open. So when two permissions are asked one after another, the next popup opens before the first has closed. The answer should come only once the popup is closed.

Right now, Check pushes the popup and waits on a TaskCompletionSource. The grant callback sets it to true at once, and Disappearing sets it to false. So a grant finishes the caller's await while the page is still on the popup stack. A caller that then asks for the next permission, such as storage after photos, pushes its popup over the closing one. My fix is to let the grant callback only record the choice in a local flag. Disappearing then becomes the single place that completes the task, passing on that flag. A skip still gives false and a grant gives true. Because TrySetResult is used, a repeat Disappearing stays harmless. I'm not adding a pop-and-wait inside the grant callback, because the popup already closes itself and Disappearing fires once for both paths.

The test should stop calling Essentials' RequestAsync directly. Instead it should tap the grant buttons when the first camera page asks, wait for each popup to leave PopupNavigation's stack, and check that the photo popup is followed by the storage popup.